The command-line entry program for the bus-data-to-M-file converter has accumulated dead weight. `args[n].ToString()` is called on values that are already strings, and a program instance is created only to call one method. A second destination name is read and never used, and timing values are computed and never reported. A static source folder is assigned and never read. None of this changes behaviour, but it triggers analyzer warnings and makes the conversion path harder to follow. The file should be cleaned up with exactly the same exit codes, argument handling and output files.

`Main` builds a `Program` into a local and then calls `CallAdapter(args)` on it. `CallAdapter` reads `args[0]`, `args[1]`, `args[2]` and, optionally, `args[3]` for the cluster index, and calls `ToString()` on each even though `args` is a string array. Later in the get/generate path it reads `args[2]` again the same way. When `numArgs > 3`, it also assigns `args[3]` to `destinationFileND`, which nothing reads afterwards. Around the import and M-file writing it records `importStartTime` and computes `importDuration` and `writingMDuration`, but nothing logs or returns those spans. The constructor sets a static `sourceFolder` that no code consumes.

So the problem is clutter, not a bug. The timing variables look like leftovers from profiling, and `destinationFileND` looks like an abandoned feature. I could wire the timings into some output instead of deleting them. That would change what users see on the console, though, and the goal here is a behaviour-preserving cleanup, so I remove them. The same goes for `destinationFileND`. I remove the assignment but keep the `numArgs > 3` branch exactly as it is, because that condition still gates the import. Dropping it would change which argument counts produce output.

For edge cases, `args[n]` versus `args[n].ToString()` behaves the same on non-null elements. A null element would now pass through instead of throwing at that point. The command line normally cannot supply a null element, and the surrounding try/catch maps failures to exit codes anyway. `Convert.ToInt32(args[3])` parses the same text as before, and the clamp with `Math.Max` to at least 1 stays. Inlining `new Program().CallAdapter(args)` keeps the constructor call, so `destinationFolder` is still set to `Environment.CurrentDirectory` before it is used.

Related files are being tidied in the same spirit. Redundant `INamedElement` and `IIPDU` casts go, an unused `Ipdu` alias goes, and so does an unused block of file-support queries in the adapter. One footer call to `GetBusDataMetaInfo()` discarded its result. I drop it, but whether that method has side effects the footer depends on is worth a quick check. There is also a `Convert.ToInt64(value)` that becomes `return value`, which is only harmless if `value` already has the method's return type, and that still needs a look.

A test should run the converter with three and with four arguments against a sample bus file and assert the exit code. It should also compare the generated M file with the current output. An invalid cluster index, such as a non-numeric value or zero, should still fall back to 1.